The logout web-service wrapper's GetResponse method names its parameter WscUserLogoutResponse, the same as its type. It reads like a type reference, breaks the usual camelCase convention for parameters, and makes the method harder to scan. Give it a clear, conventional name, and update the XML doc param tag to match. Behaviour must stay exactly the same.

GetResponse takes a WscUserLogoutResponse in a parameter also called WscUserLogoutResponse. It builds an MfpServerResponse from it: it copies resultCode, leaves RetryOk null, and copies and logs errorMessage only when resultCode is non-zero and the message is not null. Because the parameter shadows the type name, a line like WscUserLogoutResponse.resultCode reads as if it reached a static member. The name also breaks the camelCase used for parameters. This is part of a wider cleanup of awkward local and parameter names such as propertiesz, requestFileNamez, and the c in the ApplicationExit delegate.

I'll call it logoutResponse. It is short, says which web service it belongs to, and fits the param doc text, "the logout2 response". I could shorten it to just "response", but that is already the local MfpServerResponse, so it would cause confusion. The param doc tag has to be renamed too, or the XML doc warns about a mismatch. The parameter is private, so callers pass it by position and nothing outside the method changes. The condition, the log text and the RetryOk handling stay identical. Existing logout tests should keep passing: a non-zero code with a message sets and logs ErrorMessage, and a zero code leaves it unset.